Once this control is put into read-only mode, clearing read-only does nothing. Its back colour stays the read-only colour, text boxes and metadata grids remain read-only, and other edit controls stay disabled. Turning read-only off should bring the control back to a normal editable state.

Right now the routine that applies read-only state works in one direction only. It always sets BackColor to ReadOnlyBackColor. It then walks EditControls and sets ReadOnly to true on every BaseTextBox and IMetadataGridView, and sets Enabled to false on everything else except labels. It never looks at _readOnly, so calling it after read-only has been switched off applies read-only again instead of undoing it. I plan to make each assignment follow _readOnly. ReadOnly becomes _readOnly, Enabled becomes !_readOnly, and labels are still left alone. I'm keeping the single loop rather than writing a second "make editable" routine, so both directions always handle the same set of controls.

The back colour is harder. I only assign ReadOnlyBackColor when _readOnly is true. When leaving read-only I don't yet know what the previous colour was, so as written the read-only colour probably stays behind. I still need to check where the normal colour gets restored, or save it when entering read-only. A test should toggle read-only on and then off and confirm that text boxes and grids become writable and other controls become enabled. It should also check that labels are never touched in either direction.